The combo counter code in DoubleHit uses throwaway names that hide what it does. In the number-rendering routine, the list of split-out digits is called `arry` and each digit is `snum`. In the two fade loops, the child transforms of `DoubleHitValue` are iterated as `qqq`. Anyone reading or changing the combo display has to work out what these hold. The lucky-gold display has the same digit-splitting routine with equally vague names. I want descriptive names in both places, with behaviour unchanged, so the two routines read alike and are easier to maintain.

The number routine in DoubleHit splits `num` into digits, lowest first. It runs as a do-while: it takes `num % 10` and appends it to an ArrayList, divides by ten, and stops once `num` reaches zero. Because of that, 0 still yields one digit. It then walks the list in reverse and adds a sprite from `hitvalue` for each digit, names it "value" plus its left-to-right position, and places it at that position times 15 on x, at depth 17. The show and hide branches tween alpha on each child transform of `DoubleHitValue`. Nothing here is broken. The problem is only readability: `arry`, `snum` and `qqq` say nothing about what they hold.

I'm only renaming. The list becomes `digits`, the per-iteration value becomes `digit`, and the fade loop variable also becomes `digit`, because the children of `DoubleHitValue` are exactly the digit sprites the routine creates. The loop control, the arithmetic, the sprite names, the offsets and the depth all stay as they are. The existing comment about digit order already describes the behaviour correctly, so it can stay. I considered more: switching to a typed List<int>, or pulling the digit-splitting into a helper shared with LuckGold. But that changes structure and the boxing casts, and those changes deserve their own review. For now, matching names across both classes is enough.

LuckGold gets the same treatment. `res` and `tmpNum` become `digits` and `digit`, and its loop over `s`, its "Gold" naming and its offset of minus `s` times 23 stay as they are. Since the change is purely a rename, a test should confirm that behaviour is identical. For inputs like 0, 7, 123 and 740, the same sprites should be created in the same order, with the same names and positions, in both displays. Both fade directions should still reach every digit child.